Several helper methods in the MelneTix.Core namespace store a result in a local variable only to return it on the next line. This happens when building a file path, taking an extension or file name from a URL, building the emoji hex text, converting the final id to int, and formatting a date. Some of these locals carry misspellings ("extention") or meaningless names ("test"). The clutter makes the helpers harder to read and review. They should return their results directly, with exactly the same behaviour as now.

Each of these helpers computes a value, assigns it to a local, and returns that local straight away. The file path from fileHelper.FullPath(pictureName), the Substring calls in GetExtension and GetFileName, the Convert.ToInt32(result) at the end of the id conversion, and the dt.ToLocalTime().ToString("dd MMM yyyy (ddd)") formatting all follow this pattern. In the emoji encoder a StringBuilder named test is created on one line and AppendFormat is called on it on the next. The names give a reader nothing, and "extention" is a typo.

I'll return the expressions directly. For the emoji case I'll chain AppendFormat onto new StringBuilder(), because the builder is never used again. I'll keep the fileHelper local, since it holds a resolved service and is not simply returned. The same pattern appears in the attendance DTO's display properties and in the JSON read helper in CommonBusiness, so I'll tidy those too to keep things consistent.

This is a pure refactor, so every edge case stays exactly as it is. GetExtension still throws when there is no '.', because LastIndexOf returns -1. GetFileName still returns the whole string when there is no '/'. Convert.ToInt32 can still throw on overflow, and leading zeros are still lost, as the existing comment says. The date output still depends on the current culture. I won't fix any of these in this change. A test should pin down the current outputs before and after: a normal extension, a URL without a slash, a formatted date under a fixed culture, and the " 0x" emoji text for a known symbol.